When both the f and d inputs are 0, the f / d ratio validation lets the entry through. The float division yields NaN, which fails neither the lower nor the upper bound comparison. Zero-over-zero input should be rejected as out of range, like any other invalid ratio.

The d field only has to lie between 0.00 and 3000.00, so d = 0 passes that range check. The f / d ratio is then computed as a float. With f nonzero the result is Infinity, which fails the 0.50 upper check. With f also 0 the result is NaN, and both `fTemp < .05f` and the upper comparison are false for NaN, so the bad input slips through. The existing comment even records that NaN fails neither comparison.

Rather than adding a separate NaN test or tightening the d range check, I plan to invert the lower bound to `!(fTemp >= .05f)`. Every ordinary value behaves exactly as before, and NaN now lands in the "f / d must be greater than .05." error. I also update the comment near the d check to say NaN fails the 0.05 lower check. Tests should cover f = 0 with d = 0 being rejected, f = 10 with d = 100 passing, and f = 3 with d = 100 being rejected.